Asking the library meta for reserved block numbers gives the wrong answers. For global data blocks it returns the library's UDT numbers, and for UDTs it returns nothing. UDT numbers should be reserved only for UDTs. Global data blocks should get an empty set, because the library reserves no data block numbers.

Right now GetReservedLibBlockNumbers switches on BlockClass. FunctionCall maps to the FC number table and FunctionBlock maps to the FB table. GlobalDataBlock maps to PlcInfo.UDTNumHtTypeGuidHt.Keys, and a comment claims that global data blocks map to the UDT table. That mapping is wrong. The library has no data block number table, so a caller checking DB numbers would avoid numbers that only matter for UDTs. Meanwhile BlockClass.UDT drops to the default and returns an empty array, so UDT conflicts are never caught.

The fix moves the UDT table onto the UDT case and drops the misleading comment. GlobalDataBlock then falls to the default and returns an empty array. I won't invent a DB table, because the library doesn't reserve DB numbers. The summary comment needs to name FC, UDT and FB. Callers that relied on the DB behaviour probably need a look. The test should add a UDT name to the library and check that reserved("UDT") returns it, that GlobalDataBlock is empty, and that FB still returns 100 and 101.